The HTTP business code carries leftovers: unused usings (TelteTor.Business.Log, BackGround) and a GeneralSearchResult that is created and never read in the JSON search method. This clutters the code and keeps a dependency on BackGround that nothing uses. I want them cleaned out with no change in behaviour.

In this file, the method that parses jsonText with JavaScriptSerializer builds a GeneralSearchResult called result and never touches it afterwards. The file also imports TelteTor.Business.Log and BackGround. As far as I can tell nothing here still uses either, and GeneralSearchResult is probably the only thing pulling in BackGround. So I can drop the dead local and the two usings. The method keeps its DataTables, serializer and dictionary cast, so its behaviour is the same. The sibling HTTP class has the same dead searchResult and the same BackGround import, so I tidy it the same way.

Across the wider project, XmlHelper calls move to XmlConfigHelper and stale usings like TelteTor.Xml go. What I have to confirm is that the solution still compiles, meaning no other code still relies on these namespaces. I won't add a new test, since this is only cleanup. A clean build plus the existing search paths giving the same output is enough.